The generated contract controllers don't compile because the same members are declared in more than one part of the same partial class. In the procurement contract edit controller, the toolbar placeholder field is one of them. Each member should be declared once so the Tendering controllers build again.

ProcurementContractEditControllerGenerated is a partial class. This part declares `_tbToolBarPlaceHolder` as an `MVCViewToolBarWidget<ContractToolbarEnum>`, next to its button fields `_tbToolBarPlaceHolderBtnStartExecution`, `_tbToolBarPlaceHolderBtnEditModification` and the others. Another part of the class probably declares the same field too, and that gives a duplicate-member compile error. SalesContractEditControllerGenerated has the same problem: `AREA_NAME`, `AreaName`, `ControllerName`, `_tbContractToolbar` and several table fields are repeated across its parts. So I'm removing the duplicates part by part rather than renaming them. Renaming would split one UI element into two fields, and the initializers would then set a different field from the one the rest of the code reads.

I'm dropping only the placeholder here and keeping its button fields, because the buttons still belong to this part. Before I do, I still need to check that the remaining declaration of `_tbToolBarPlaceHolder` has exactly the same type, `MVCViewToolBarWidget<ContractToolbarEnum>`, and the same accessibility, so existing references keep binding to it. The real check is that the whole Tendering project compiles. A test should also confirm the procurement edit view still builds its toolbar and shows its buttons.